When sloped pipes are connected, the point the tool finds on each pipe for a given location is off in plan from where it should be. It should be the point on the pipe directly above or below that location, at the pipe's slope, so fittings land where the pipes cross.

Today GetVertial normalises the line direction and returns the true 3D perpendicular foot of the point on the infinite line. OnPipeIntersectionPoint uses it for points such as a plan crossing, which can sit at a different height from a sloped pipe. For a horizontal line the 3D foot is also the plan foot. For a sloped line, though, the height difference pulls the foot along the pipe, so its XY no longer matches the given point's plan position.

The fix is to project using only the line's plan component, (xyz − start)·plan / plan·plan. I then scale the full, unnormalised direction by that factor, so Z follows the slope. This is the same as taking the plan foot and interpolating height, but shorter. Horizontal lines give the same result as before. A vertical line has a zero plan component and would divide by zero. Callers probably never pass vertical pipes, but that needs a look. The summary comment has to change too. A test should check a sloped line with a point at height 0: the result's XY must equal the plan foot and the result must lie on the line. A horizontal line should give the old answer.